The particle collision handlers in the weapon damage scripts use cryptic abbreviated local names, such as theHTs for the raycast hit array and theHP for the computed hit point. This makes the contact-point logic harder to read and review than it needs to be. Rename these locals in FireballDamage and its sibling weapon scripts to clear, descriptive names. Behaviour must stay exactly the same, including damage, the ray length, the hit scan and where the effect spawns.

In FireballDamage.OnParticleCollision, the target's DamageDetector is hit with itsActualPower along the direction from the emitter to the target. Then Physics.RaycastAll is cast 36 units along itsTransform.up. If there are any hits, they are scanned from last to first. On the first hit whose collider belongs to theTarget, the code places itsHitEmitter 0.3 units out along the surface normal, sets it emitting, and breaks. The only issue is readability: theHTs and theHP give no hint of what they hold. I'll rename them to theHits and theHitPoint and leave every expression and literal alone. The pure rename keeps the change easy to review and carries no risk of changing the damage or the effect placement. The other names, theDetector and theCounter, are already readable, so I keep them.

The same pattern appears in GrainybeamDamage, FireburstDamage and HeatcannonDamage. I'll apply the same names there so the scripts stay consistent. HeatcannonDamage also has theEP for the emitter position, which becomes theEmitterPosition. Each rename is local to its method, so no other code depends on these names. I still need to check that every use inside each method is updated, or the project won't compile. There is no behaviour to pin down in a test beyond a successful build. At most, a check that a hit on the target still spawns the effect at the same offset point would confirm nothing shifted.